The scene-building code that sets up the regular Destroyer and, on level 2, the DestroyerBoss repeats the same setup steps for both: creating the monster, adding the two Roar animation events, attaching the Destroyer behaviour, giving it the missile, creating its mouth point and setting its wait time. Because the two copies can drift apart, a tweak made to one may be missed on the other. I want the Destroyer setup done in one place, with only the name, speed, coin value, missile and wait time varying. The boss should keep its extra settings, and the resulting scenes must stay the same.

Right now the level setup builds the Destroyer inline. It calls Monster with Enemy.EnemyType.Destroyer, speed 1.2 and 15 coins, adds "Attack" and "EndRoar" events on the "Roar" animation, adds a Destroyer component, points objWeapon at objMissile, creates a "Mouth" child via Go at (0, 1, 0.5) and sets fltTimeToWait to 4. Inside the blnLevel2 branch the same sequence runs again for "DestroyerBoss" with speed 1, 30 coins and a wait of 6. The boss also gets blnBoss and intTotalHeartsToTake = 5 on its Enemy, and blnDaBoss and blnNotFinal on its Destroyer. The only thing wrong is the duplication.

I'll add a static helper next to Monster and Effect. It takes name, speed, coins, missile and wait time, runs the shared steps, and returns the Destroyer component rather than the GameObject. The boss path needs the component to set blnDaBoss and blnNotFinal, and the GameObject is always one .gameObject away, so returning the component saves a GetComponent call at the call site. The regular Destroyer only needs objDestroyer, so it takes .gameObject straight away. I'm leaving the boss-only flags outside the helper because they apply to a single caller. Adding parameters for them would make the shared signature noisier for no gain.

Ordering changes a little for the boss. blnBoss and intTotalHeartsToTake are now set after the Destroyer component is added, not before. These are plain field assignments made during scene construction, not at runtime, so I expect no difference. Still, I should check whether Destroyer or Enemy reads those fields in something like Reset or OnValidate, which could run when the component is added. objBoss stays null when blnLevel2 is false, same as before. objMissile must still be created before the helper is called, which the surrounding code already does.

To confirm nothing changed, I'd generate the scenes for both levels and compare them against the previous output. Both Destroyer objects should have identical animator events, weapon reference, mouth position, wait times, speeds and coin values. The level-2 boss should still have blnBoss, five hearts to take, blnDaBoss and blnNotFinal. Level 1 should produce no boss.